The STP service has no way to send a brand-new employer-wide finalisation. It can only amend an existing final event or one employee's final record. Payroll staff need to lodge a year-end final update covering all of an employer's employees from the pay event screen, for the financial year being viewed.

IStpService exposes UpdateThisFinalEventAsync, which takes an existing StpHistory record along with the employer, the PAYG year-to-date summaries, the employees, acceptedBy and previousBMSId. It also exposes UpdateIndividualFinalRecordAsync for a single employee. Both need a prior record to amend, so nothing starts a fresh final for a whole employer. The view model is gaining LoadFinalsCommand, CreateFinalCommand and a FinancialYear derived from the shown week, and it needs a service call to back the create action.

I'll add a method to the interface that mirrors UpdateThisFinalEventAsync's signature minus the StpHistory argument and returns ResultMessage<StpHistory>. That keeps the callers consistent. I'm not overloading the update method with a nullable record, because the names already split "update this" from "add". Every implementation of IStpService, and probably test fakes, must implement the new method. A test should check that it produces a new final history for the employer covering every passed employee, and that it reports failure through the ResultMessage instead of throwing.